In the key management code, `DynamicKeyBackupInformation` builds its status text in a local variable called `rBk`. The name says nothing about what the variable holds, which is the user-facing summary of key generation, revocation certificate export and secret key backup. Anyone maintaining the method has to work out its purpose from the code. Give the variable a descriptive name. The method's output must stay exactly the same, with the same resource texts in the same order, the same failure markers and the same line breaks.

The method starts with an empty string. It appends ResourceText76, formatted with either an empty slot or a lower-cased ResourceText130 plus a newline, depending on `keyGenerated`. If a revocation certificate was selected, it adds a newline and ResourceText77, formatted the same way from `exportedRevocationCertifcate`. Next it adds either ResourceText73 when no backup was selected, or ResourceText75 formatted from `exportedSecretKey`. When the key was generated it appends ResourceText74 at the end. The accumulator `rBk` is the only obscure part. Everything it holds is a message shown to the user, so `message` is the accurate name.

This is a rename only. I keep the mix of `x = x + ...` and `+=` as it is, and I also leave the misspelled `exportedRevocationCertifcate` parameter alone. Rewriting the concatenation as a StringBuilder or an interpolated string would be tempting, but it risks changing the output through newline placement or format behaviour, and that is not what this task is about. The variable is local to the method, so no other code depends on its name. The comment above the logic already describes the format slots, and it stays correct.

A test should pin the output for the main flag combinations before and after the rename. Useful cases are: key generated with everything succeeding, revocation selected but its export failing, backup not selected, and the key not generated, where ResourceText74 must not appear. The strings should compare equal, including the newlines. That is enough to confirm the rename changed nothing.